The new block-breaking grid (the BLITZ and BLAST modes) needs the same heads-up display as the classic orb grid: a back label in the top-left corner, and LEVEL, SCORE and HIGHSCORE readouts stacked in the bottom-right. It also needs the same bookkeeping: raise the saved highscore and best level when they are beaten, and move into the game-over menu state. Today all of this lives only inside the classic grid, so the new mode would have to copy it. Both grids should share one HUD that looks and behaves the same.

The classic grid builds its whole HUD inline in its setup method, right after it scales and places itself. First comes a back label whose text depends on the mode and on whether the device is an iPhone X. Then three value/label pairs for highscore, score and level, each placed from the control margin, a z of -6 and a running vertical offset `hof`. Elsewhere in the class the same text objects are reached directly. When orbs are blown, `scoreText` is refreshed, and if `gs.score` beats the saved highscore that value is stored, shown and flagged for saving. On a level-won message, `gs.level` goes up, the best level is updated and saved, and `levelText` is refreshed. On a "GameOver" message while `dead` is set, the grid flips into the game-over state and opens the menu.

None of this is specific to orbs. The blitz grid is another `MainGrid` subclass and needs exactly this HUD and bookkeeping. A second copy would drift quickly; the positioning constants alone are fragile. So I'll move the six text fields up into `MainGrid` as protected fields next to `backText`. The construction code becomes one protected method there, called from the classic grid's setup at the same point as today. Score display plus highscore update, level advance plus save, and the game-over handling each become their own small protected methods. That way each grid calls them from wherever its own flow reaches those moments. I'd rather do this than make `MainGrid` drive the flow through abstract hooks, because the two grids reach "points scored" and "level won" in quite different ways. The classic grid's message handler calls the level-advance helper before `CreateGrid()`, so that order stays. The game-over helper takes the message key and checks it against `dead` itself, so callers don't repeat that test.

One thing needs care in the back label. The classic code shows "< DEFEND" when the mode is `GameState.BLAST`. BLAST now names one of the new block modes, though, so in the shared version the defend label should key on `GameState.DEFEND` instead. I still need to check how the mode constants are numbered and whether any saved state maps an old value onto BLAST. Otherwise a defend game could come back with the wrong label, or a BLAST game could show "< DEFEND".

The moved code uses `deviceIsTall`, `deviceIsIphoneX`, `WW`, `WH`, `whPct`, `gs`, `aTextBW`, and for game over `dead`, `gameover`, `gameoverImmediate`, `gameoverInMenu`, `menuOn`, `gameOverPhaseOneGrayOutAlpha`, `playSquare`, `playText` and `MenuOn()`. Each of these has to be reachable from `MainGrid`. Some are probably there already, given that `playSquare`, `playText` and `backText` are declared there. Any that still live only in the classic grid have to move up.

There are a few edge cases. The level readout starts out showing `Options.options().bestLevel` but is overwritten with `gs.level` after a win, and I'll keep that. The highscore must only change on a strict `>` and must set `needsSave`. The level path calls `SaveIfNeeded()` right away, but the score path doesn't. The label offsets are all computed from `highscoreText`'s scale, not their own value text's, and I'll keep that too so nothing shifts on screen.

For tests, I want a grid started in each mode to produce the expected back label. Scoring below, equal to and above the highscore should change the saved value and the save flag only in the last case. A level win should raise `gs.level`, raise `bestLevel` only when it is beaten, and update the level text. The "GameOver" message should set the game-over flags and hide the play controls only when `dead` is true, and it should leave `dead` false afterwards.